The JSON helper code in the Renrorix engine is hard to read. WriteDataSetToJsonObject and the routine that turns a JArray into an object array use generic local names like flag, strArrays, objArray and num. These names say nothing about what the values hold. One of them, strArrays, even holds an array of objects rather than strings. Anyone reviewing or debugging the serialization has to trace each variable to learn its role. I want these locals to have descriptive names so the code reads clearly. Behaviour, output and return values must stay exactly as they are.

WriteDataSetToJsonObject builds an SFields for the given mode and splits its data string on semicolons. It then writes a JSON object through moWriter. For the OPlist case it walks an enumerator, casts each element to object[], and writes it as an inner array. It loops from 0 to Count minus one, so an empty row gives an empty array. The method returns true at the end, and returns false if any exception is caught, including a failed cast to object[].

The reading routine later in the file takes the first child as a JValue. That cast throws on an empty array, as the existing comment notes. It then allocates an object array sized to the child count, fills it by casting each child to JValue, and assigns the array to objectValue. The code itself is fine. The trouble is that the local names describe types, not roles. flag is the success result, strArrays is the list of field entries in one place and an array of arbitrary objects in another, objArray is one row, and num is either a loop bound or a write index.

I'm doing this as a pure rename, not a deeper restructuring. The code hints at cleanups, such as the pointless "- 1 + 1", the redundant strArrays1 alias, and the unused jValue and exception1 locals. But jValue's cast has the side effect of throwing on an empty array, and the existing comments describe that behaviour, so removing it would change outcomes. The "- 1 + 1" is documented in place. Touching those would mix behaviour risk into a readability change. So I rename flag to written, the split result to fieldEntries, objArray to row, the bound num to lastIndex, the reader's strArrays to values, and its counter num to index. I keep strArrays1 pointing at fieldEntries so the loop body stays unchanged.

I need to check that each new name is unused in its scope. This is C#, so a collision would fail to compile rather than shadow silently, but renaming index or values where such names already exist in an enclosing scope would still be a problem. The checked arithmetic stays on the same expressions, so overflow behaviour is the same. Every use of each renamed local has to be updated together, including the return statement and the final assignment to objectValue. No other file refers to these locals, so nothing outside this method changes.

A test should pin down that the behaviour is the same. Serializing a dataset with OPlist rows should produce the same JSON, including an empty inner array for an empty row. A non-array element should still make the method return false. Reading a flat JArray should still produce an object array of the child values in order. An empty JArray and a nested array should still throw as they do today.